Test fixtures that create a hero do not wait for the main scene's load to finish, and that load opens the fight page and closes other pages. Only one fixture waits for it, with its own 5-second loop. All fixtures should wait for it, and the wait should be long enough. Otherwise tests that open windows right after setup flake.

Today this helper sends CreateHero, waits for CurHero, and then waits up to 5 seconds. The wait ends when a local IsOpen("FightWindow") check passes or when TestGame.Errors contains "Exception". That wait exists because the createHero reply starts the main scene's load, which opens the fight page and closes other pages when it ends. The other fixtures that create a hero, and the chat tests' Settle, skip this wait. A window they open can be closed under them, or a scene failure can arrive mid-test. Five seconds also looks tight for a slow run.

I'll move the wait into TestGame as AwaitMainScene. It will check MMUIManager.Instance.IsWindowOpen("FightWindow") directly with a 20-second budget, and its summary explains why it exists. This helper and each sibling fixture call it right after the createHero reply, and Settle calls it too. Its result stays ignored as before, because a scene that fails on missing objects is an allowed outcome. The slow boss run may need 120 instead of 60. A test should pin down that a window opened after setup stays open.